The EbxFieldMeta attributes on the SDK type classes are cluttered with redundant casts such as (ushort)0, (uint)32 and (ushort)16547 on literal arguments, and the style differs from class to class. They should use plain literals consistently, so the attributes are easier to read and the style is uniform.

In PhysicsBlueprintComponent, both attributes pass the last argument as (ushort)0, for PhysicsAsset and for EnableShapes. Other type classes do the same kind of thing in different ways. Some cast the type code to ushort, some cast the offset to uint or to the fully qualified global::System.UInt32, and some cast only one of the two. The casts add noise and do nothing for a constant that fits. A C# integer literal converts implicitly to ushort or uint when its value is in range, and 0, 16611, 16547 and similar values all are. So I can drop the casts without changing which EbxFieldMeta constructor is picked or what values are stored.

I'll leave the 32u and 24u suffixes here and in PhysicsConstraintInitialStanceData alone, since a suffix is not a cast. The same cleanup goes across every generated SDK class that uses this pattern.

One thing I still need to check is whether any EbxFieldMeta overloads would become ambiguous once the arguments are plain int literals. A build of the SDK should settle that. A test could read the attribute values back and confirm they are unchanged.